The HalkBank POS plugin's hashing helper has a misleading name. It claims SHA-256, but it computes a SHA-1 digest in Base64. Anyone reading the payment request or callback verification code gets the wrong idea about which algorithm the bank signature uses. Please make the name match what it does. Clean up the surrounding naming clutter in the helper and its callers, but keep the hashes exactly the same.

The helper's hash method carries a "Sha256" name, yet it builds a SHA1CryptoServiceProvider. It encodes the input with the ISO-8859-9 Turkish code page, hashes the bytes, and returns Base64. A comment inside admits the mismatch. The fix is a rename, not switching the algorithm to SHA-256. The bank computes the same SHA-1/ISO-8859-9/Base64 value on its side, so any change to algorithm or encoding would break signing of the outgoing Auth request and verification of HASH on the return. The [Obsolete] attribute stays.

The callers have to move with the rename. The plugin's request builder hashes clientId, oid, amount, URLs, islemTipi, installment, rnd and storeKey. The controller has two places that hash the HASHPARAMS values plus the trimmed store key. While I'm there I tidy local names: PascalCase ByteData/HashData, response1, the HalkBankPos site-map variable, and the pn field that just aliases HalkBankPosDefault.SystemName. I also inline the temporaries in EncodeExpireMonth and EncodeExpireYear. Their padding and the length-4 check stay as they are. I should search for any remaining references to the old name elsewhere. A test should pin a known input, including Turkish characters, to its expected Base64 digest. It should also check month padding ("03", "12") and the exception for a non-four-digit year.